The text fitter that runs over the interface layers has two problems. An element marked as excluded with MetinAlani.Haric, or a text input field, is still shrunk and cut itself; only its children are skipped. And when the fitter drops the record of a detached or long-unseen element, the smaller font size and the cut styling stay on it. If that element comes back, it is fitted again from the already-shrunk size. Excluded elements should be left untouched, and a dropped record should leave the element as it was before fitting.

Today Dolas calls Isle on any TextElement with text before it checks for TextInputBaseField<string> or the Haric class. That check only stops the walk into children, so an excluded label is still shrunk and cut. The fix is to move the check above the Isle call so the element and its subtree are skipped entirely. The comment saying "the element itself is still processed" no longer holds and goes too.

Every 300 frames the loop drops records for elements with no panel, or not seen for more than 900 frames. It removes them from _kayitlar and from Ipucu.Kesikler and does nothing more. Whatever font size and Kesik styling were applied stay on the element. If the element is re-attached later, a new record treats that shrunk size as its own base, and it can shrink again on each cycle. So before a record is removed, I undo what the fitter applied. I restore k.Asil through Uygula, but only if k.Uygulanan is set and the current inline size (SatirIci) still matches it within a small tolerance. If other code has changed the size since, I leave it alone. This follows the rule the language layer uses when it restores only texts that still hold the translation. If k.Kesildi is set, I remove the Kesik class and reset overflow and textOverflow to null.

A test should use two narrow no-wrap labels at size 12, one with Haric and one without. After the layout settles, the excluded one stays at 12 without Kesik and the plain one goes to 11 with Kesik. Then I detach the plain label and run 300 frames. It should be back at 12 without Kesik.